The drag-to-scroll test script uses an opaque field name, `multi`, for the factor that turns scroll values into world units. It also builds its new position in a throwaway local. Readers have to guess what the number means. The script should read clearly, and its behaviour must stay exactly the same.

Today the script keeps a field `multi` set to 36. `Start` uses it to compute the `korrektur` offset: the absolute x position plus half of `multi`, and the y position minus half of `multi`. `OnValueChanged` scales the incoming Vector2 by `multi`, applies `korrektur`, builds a `newpos` local and assigns it to `transform.position`, keeping z. The name `multi` says nothing about the fact that it converts a normalised scroll value into world units. I rename it to `unitsPerScroll` and assign the new Vector3 directly, dropping the one-use local. This is in line with the other clarity renames being made across these scripts.

The value stays 36. The arithmetic, the sign conventions and the preserved z are all untouched, so nothing observable should shift. The field is private, so every use is in this class. I still want to grep for `multi` here, since a stray reference would fail to compile. A quick check is worthwhile: scroll values of 0 and 1 should yield the same positions as before, anchored by `korrektur`.